The armory launch test checks the achievement popup's Value label against "1/6". Completing "The Last Hybrid" now stores a user achievement, which probably raises the total the popup counts. The test should expect the new total so it keeps passing and catches real regressions.

The armory test launches the game, opens the achievement screen and checks the OUTFITTER popup. The text after "Value" must read "1/6", followed by "Sign". The rest of the test checks the checkmark and the Grey, Silver and Gold icons on GoalGridRow_3. Alongside this, winning the result screen for "The Last Hybrid" now writes a row to userachievements with id 5350a4003b4eb40040001201. That probably comes with one more achievement in the data the game counts, so the denominator should grow from six to seven. The one collected achievement stays the same.

I only update the expected label to "1/7". I leave the icon and checkmark checks as they are, since the collected state for this goal should not change. Loosening the check to match any denominator would hide future mistakes in the count, so I keep the exact string. I still need to confirm that the new achievement record is what changes the total.